Several job tests queue their expected dialogs in the wrong order. The UI helper handles steps strictly first-in, first-out, so a refused sign-in and a restore from a moved volume both stall or answer the wrong window. The start-up test also relies on whatever settings file happens to sit beside the test host, so the paths it checks are not under its control. The tests should queue each expected window in the order the program opens it, and the start-up test should supply its own locations and check that they are read.

The UI helper keeps a queue of expected windows and acts only when the type at the head matches the topmost modal form. In the refused sign-in case, the test calls UI.ExpectMessage() and then h.SignIn("clerk"). SignIn queues the frmManagerLogin step itself, so the message lands ahead of the login dialog. That is backwards, because the refusal message only appears after the login is submitted. Restore has the same problem: the caller in the rule tests queues frmPathAdv before calling JobTests.Restore, which then queues frmFldList. The program opens the folder list first and asks for the new path after that.

I could make every caller queue all the steps by hand, but the order is the fragile part, so I'd rather the helpers own it. Host.SignIn gets an optional Refused flag that queues the message right after the login step. Restore gets an optional MovedTo that queues frmPathAdv, filling tbPath and clicking OK, between the folder list and the log. Callers that leave these out behave as before. The refused-clerk test and the moved-volume restore test then pass the option instead of queuing the extra step themselves.

For Start_EndsOnTheLicenceRestriction, Main reads settings.ini from the program's folder, and under a test host Application.StartupPath is the host's folder. So I write a settings.ini there with a [Locations] section and delete it in a Finally, so a failing run leaves nothing behind. I give DatabasePath without a trailing backslash and DocumentPath with one. The assertions then pin down that "/tmp/hostdb\" gains the separator and "/tmp/hostdocs\" does not get a second one. The existing checks on the two messages stay as they are. One edge case still needs a look: if another test already keeps a settings.ini in that folder, this test would overwrite it and then delete it.